Events can't currently record being triggered by an object button or by object creation. The event status enum also lacks values for failed, executed and initial states, and has no mixed-case spelling of the finished state. Events coming from these sources or carrying these statuses can't be represented or parsed, so the enums need to cover them.

EventTriggerTypes lists BRIRITOR, JOB_SCHEDULER, DATA_CAPTURE, OFFLINE_EXECUTION and DATA_ACTION with implicit numbering, so they take 0 through 4. I'm appending objectButton and ObjectCreated with explicit values 5 and 6. That continues the sequence, and the numbers stay pinned if the values are probably stored or exchanged as integers. The status enum ends with SOLVING_ERROR, SOLVING_EXECUTION_ERROR and CANCELED. I'm adding Failed, Executed and INITIAL with explicit values 11–13 rather than letting them follow CANCELED implicitly, so their numbers are fixed. I still need to check that nothing earlier in that enum already uses 11–13.

Finished is an alias equal to FINISHED rather than a new number. Parsing the mixed-case name then resolves to the existing state without adding a distinct status. One side effect is that ToString on that value may return either name, so anything that writes the name out needs a look. The mixed casing of the new names is unclear, but I'm keeping it because the names probably have to match incoming strings. Callers that switch over these enums, or map them to storage, probably need updating. Tests should check the numeric values 5, 6 and 11–13, check that Finished equals FINISHED, and check that the existing members keep their values.